The launcher's controller handling in the main window tests button presses against bare numbers such as 1, 2, 15, 16, 48, 64 and 384. The only key to what they mean is a comment listing which bit is which button, plus scattered notes explaining each mask. That makes the code hard to read and easy to get wrong when buttons are added or moved. I want every button check in the window, and in the self-checks, to name the button it means. Controller behaviour must stay exactly as it is today.

Today PollGamepad and PadInPage work on a uint bitmask built by LinuxGamepad. A comment above PollGamepad maps the bits: 1 up, 2 down, 4 left, 8 right, 16 confirm, 32 back, 64 start, 128 previous, 256 next. Every check below it uses those literals or sums of them. 15u isolates the four directions, 384u covers previous plus next, 3u is up or down, and 48u is confirm or back. Each sum carries a comment spelling out the arithmetic at its first use. So the meaning lives in comments, and nothing ties the numbers in this window to what LinuxGamepad actually produces. If the bit layout ever changes there, this code silently misroutes input.

The fix is to give each bit a name on LinuxGamepad, next to where the bits are produced: UpButton, DownButton, LeftButton, RightButton, ConfirmButton, BackButton, MenuButton for start, PreviousButton and NextButton. The window then uses only those names. I could declare private constants inside the window instead, but that copies the layout a second time. The self-check already calls LinuxGamepad.NewlyPressed and LinuxGamepad.Directions, so it needs the same names. A flags enum is another option, but NewlyPressed, padHeld and the snapshot are all plain uint. An enum would mean casts at every boundary for no real gain, so uint constants keep the signatures as they are. Each constant must equal the bit the comment gives it: 1, 2, 4, 8, 16, 32, 64, 128, 256. That keeps behaviour identical.

Composite masks become ORs of the named bits rather than new constants. The direction mask, the previous/next mask, the up/down test and the confirm/back test that closes a drop-down all read as the buttons they combine. With that, the explanatory comments about 15, 384, 3 and 48 can go, along with the bit-map comment above PollGamepad. I keep the comments that explain intent rather than arithmetic: start takes precedence, next wins when previous and next arrive together, only vertical moves change the sidebar selection, and the timings for auto-repeat.

The edge cases are about precedence, and they must not shift. Start is still tested first and returns. When both previous and next are pressed, delta comes from the NextButton test, so next still wins. In PadInPage, RightButton is still checked before LeftButton and DownButton before UpButton, so simultaneous opposite presses resolve the same way. The auto-repeat condition still compares the held directions masked the same way. The open-combo branch still swallows every input other than up, down, confirm and back.

Beyond this file, the self-check still uses 16u and 1u for NewlyPressed and Directions, and its comment says "direction bit 1". Those should use ConfirmButton and UpButton so the checks follow the names too. Directions probably returns the same bits internally, and LinuxGamepad's own mapping from SDL buttons should use the new names as well. That part still needs a look so nothing there keeps a hard-coded literal that could drift from the constants.

The existing self-checks pin down most of what matters. One confirms a held ConfirmButton reports 0 while a fresh press reports ConfirmButton. Another confirms a stick value of -16001 on the vertical axis yields UpButton while 16000 stays inside the dead zone. It would also be worth asserting that the nine constants are distinct single bits with the values listed above. That turns the removed comment into a check that fails if someone later renumbers a button.